The print-template operations are not served. Clients need to fill template combos by document ids or by template type, read a template's detail rows, save controls, names and the "order by movement" setting, delete a whole template, copy detail rows from a base template into a new one, and fetch a template's header. Today the service has no operations for these, so none of it can be reached. Each operation should pass its work to the shared business layer, and any failure should be logged and reported to the caller the same way as the service's other existing operations.

The partial class LansazoService in Lansazo.WcfService already has thin service methods that create a Common instance and call the method of the same name on it. The one just before the end of this file catches any exception, logs it through Conexion.LogFile.SaveExeptionLog with a message that starts with "Error al LansazoService/" and the operation name, followed by "_###_Internal Error_###_ " and Conexion.LogFile.RefExpErrors(ex), and then returns null. No method in this class covers the template operations yet. Probably the contract interface already declares them, or is about to, and the class does not implement them. That needs a check, because it decides whether the build breaks without them.

I plan to add nine forwarding methods: PlantillasFillsCombosByIdDocumento, PlantillasFillsCombosByTipoPlant, VPlantillasGet, PlantillaSaveChanges, PlantillaNombreSaveChanges, PlantillaOrdenarPorMovSaveChanges, PlantillasDeleteALL, PlantillasDetInsertar and PlantillasNombreGet. Each passes its arguments unchanged to the Common method with the same name, and any logic stays in Common. I also have to confirm that those Common methods exist with matching signatures and return types: IEnumerable of CombosUI, IEnumerable of VPlantillasDet, bool, int, and PlantillasImpresionesDocs.

The code offers two error styles. The newer partial files for IZS_Financiar and IZS_GestionBaseDeDatos log through LansazoException.CreateLog and throw a FaultException of LansazoException. This file logs and returns a fallback value. I follow the style of this file, because these methods sit beside the ones here, and clients of this group probably already check for null or false instead of catching faults. So the fallback is null for the collection and header methods, false for the bool methods, and 0 for the two int methods. Switching this group to faults would be a separate decision about all the callers.

Some edge cases come with that choice. For the int operations, 0 means failure, so Common must never return 0 on success. Otherwise a client cannot tell a saved name from a logged error, and I should check what Common actually returns. For PlantillasNombreGet, null covers both "no such template" and "failed", and callers cannot tell them apart from the return value. For PlantillasDetInsertar, the order is new template first and base template second. A swap would copy rows the wrong way without any error, so I keep the order exactly as Common expects and note that in a comment. PlantillasFillsCombosByIdDocumento passes traerdelSistema and the id array through without touching them, including a null or empty array. What those mean is up to Common.

At the same time, the other partial files are being reorganized: FinanciarMov, and the licence and connection-history methods, move into their own partial files. That is only a layout change with no behavior change, but I must make sure each method ends up defined exactly once across the partial class. The client proxies or service references probably also need updating so callers can reach the new operations.

A test should pin down, for each of the nine methods, that the arguments reach Common unchanged, especially the order in PlantillasDetInsertar, and that Common's result comes back as is. When Common throws, the test should check that nothing escapes, that the logged message starts with "Error al LansazoService/" followed by the right operation name, and that the return value is null, false or 0 as described.